The documentation editor mishandles its tutorial selection in two ways. After New Tutorial, or after Deselect on a selected tutorial, the right pane keeps the old tutorial, and Next still moves through the tutorials as if one were selected. It should show the "Select a tutorial from the left menu" prompt, and Next should do nothing. Separately, exporting to the web a second time in the same session, after reordering tutorials, writes Prev/Next links in the old order. Each export should link pages in the current order. Both problems need tests that drive the real editor.

Deselect in the documentation form only sets m_tree.SelectedNode to null. m_selectedTutorial still points at the old tutorial, and the right pane is never redrawn, so the title stays and the Next label still has something to step from. The new-tutorial path has a similar gap. Once the dialog is accepted, it adds the tutorial and calls RefreshData, but nothing calls RefreshTutorial, so the pane keeps showing whatever was there before. I'll clear m_selectedTutorial and call RefreshTutorial in the deselect handler, and call RefreshTutorial after RefreshData when a tutorial is added. That way both actions fall back to the empty-state prompt.

The web export flattens the tree depth-first into `structure` and takes each page's Prev/Next from its neighbours in that list. The comment there already admits the flaw: `structure` is static and never cleared. A second export appends every node again, and IndexOf finds the first copy, so the links follow the order from the first export. I could make the list an instance field or a local. But it is probably read by the page-writing code elsewhere, and reworking those paths is more than this needs. Clearing it at the start of the flatten fixes the stale order with the least disturbance, and the comment about never clearing goes with it.

The tests need the real editor, which means passing "-edit" along with the file. So RunMain has to take a whole argument array instead of a single string, and the existing movie-editor and character-creator tests change to pass one-element arrays. Both new scenarios also open modal dialogs from inside `look`: the new-tutorial dialog and the export folder dialog. A modal loop raises Application.Idle too, so the onIdle handler would find the main DocumentationForm still visible and call `look` on it again, recursing. I'll keep a list of forms already handed to `look` and skip them. A dialog then gets its own turn, and the callback answers it by clicking its AcceptButton.

In the selection test, the expand-and-select checks stay as they are. After them, for each of the new-tutorial and deselect menu items, I press the first tree row so a tutorial is selected. Then I invoke the menu item, press the middle of m_nextLabel, and record m_titleLabel's text. Both entries should read "Select a tutorial from the left menu". Without the fix, Next would advance from the stale selection and the title would be a tutorial's name.

For the export, I'll build a document in a fresh temporary folder with "Drawing" then "Lines" and note their ids. Then I open it in the editor and export once. Next I select the first node, invoke m_moveDownMenuItem, and export again. The assertion is that the Lines page, now first, contains a Next link to Drawing's page. With the old appending list, IndexOf would land on the first copy, where Lines is last. The folder is deleted afterwards.

The folder dialog's OK is expected to put the export beside the file, which the assertion relies on. If its default path turns out to be something else, the test will say so. The onIdle handler catches exceptions from `look` into `error`, so a failed cast on an unexpected dialog shows up instead of hanging. Each dialog closes after its AcceptButton click, and the `looked` check keeps it from being handled twice.